Saving a tableau to a zip and opening it again does not always bring it back intact. If a question or answer text contains a line break, for example after pasting multi-line text, the saved file gets out of step and every value after it lands in the wrong field. If a cell is set to a picture or audio answer but its box holds plain text instead of a path to a real file, saving fails outright. Both cases should survive a save-and-reopen cycle. The text should come back readable, and a box that names no file should keep its text.

Today tableauSpeichern collects the values into zeilen and writes each one with WriteLine into tableau.txt. Loading relies on exactly one value per line, in a fixed order: the five categories, then type, text, file, options and answer for each of the 25 cells. A value with an embedded "\r\n" or a lone '\r' or '\n' therefore adds extra lines. Every later value is then read one or more slots too late, so the damage is not limited to the cell that holds the line break. Separately, dateiEinpacken only checks that the box is non-empty before calling zip.CreateEntryFromFile on box.Text. If the type is a file type but the text is something like "Leonardo", that call fails because there is no such file. dateiAuspacken has the mirror problem. For a file type it turns any non-empty value into Path.Combine(pfadMerken, wert), even when no file with that name was ever unpacked.

For the line breaks, I could escape them and unescape them on load. That would change the file format and need matching changes in the reader. It is simpler to flatten them to a space at the single point where lines are written, replacing "\r\n" first and then any stray '\r' or '\n', so a Windows break does not become two spaces. That loses the break itself, but the tableau stays aligned and the text stays readable. I will note this in the summary comment on tableauSpeichern.

For the file boxes, I will replace the emptiness test with File.Exists(box.Text). An empty box still passes through unchanged, since File.Exists on an empty string is false. Text that is not an existing file is now written verbatim instead of being packed. On load, I will only build the full path when pfadMerken joined with the value is an existing file. Otherwise the raw value goes back into the box, so "Leonardo" returns as "Leonardo". For an empty value, that joined path is the folder itself, not a file, so the check fails and the box stays empty as before. A value that happens to be named like a packed entry, such as "antwort1.png", would still be resolved to the unpacked file. That seems acceptable.

The round-trip test should cover both cases in one cell. I will paste "Wer malte\r\ndie Mona Lisa?" into textBoxAufgabe1. Pasting goes through the TextBox path a user would take, which probably matters for a multiline box. I will set textBoxAntwort1 to "Leonardo" and then switch comboBoxAntworten1 to index 1. Choosing a file type probably opens a file dialog. I will answer that first dialog with null, meaning cancel, so the text stays. That is why the Auswahl fake gets a leading null and the count of shown dialogs rises from 6 to 7.

After reopening, the test should assert that the question reads "Wer malte die Mona Lisa?" with a single space. It should also check that the answer is still "Leonardo" and that comboBoxAntworten1 is still at index 1, alongside the existing cells. The existing cells after cell 1 then also prove that the file stayed aligned.